Several status enums give their alias names values of their own, so code that tests the base state misses records carrying an alias. For the offline sitting, Ended should simply mean closed (None), and the close path's comments must stop describing a separate middle phase.

When the sitting closes, the close path sets _phase to OfflineSittingPhase.Ended and records _lastCloseReason. It also takes the held _copy and the _account under the lock. Outside the lock it calls RaiseChanged, then disposes the copy, then calls StopListening. The comments call Ended a brief middle phase, as if it were a state of its own. That matches how other enums were built, where aliases such as Approved, Rejected, InReview or PropertyBookingState.Requested had their own numbers. Those are being folded into the states they name, so Approved becomes Closed and Requested becomes Booked. Ended probably becomes None in the same way, and the comments here would then be false.

I am not adding a separate closing state. Callers test for the closed sitting, and a distinct value would keep them missing it. The code order stays as it is. What still holds is that subscribers are told before the copy is disposed. So the comments should say that the sitting reads as closed from the moment the phase is set, while the other fields still describe it until the reset. The Changed handlers need a look, in case any of them tells Ended apart from None. A test should check that the phase reads None when Changed is raised, and that the copy is not yet disposed at that point.